The contract edit form's status dropdown offers nine workflow states: draft, negotiating, approved, signed, completed, suspended, ended, terminated and archived. That is more than users need, and it probably doesn't match the status set used elsewhere for contracts. The picker should offer only draft, signed, terminated and other, so that statuses stay consistent and simple to pick.

The status ComboBox is built by mapping a hard-coded array of status keys through K(v, ContractStatus(v)) and passing the result to Fill along with c.Status as the current value. The array lists nine keys. I only need to replace it with the four keys "draft", "signed", "terminated" and "other". Fill, K and ContractStatus stay as they are, so labels still come from ContractStatus. I still need to check that ContractStatus returns a proper label for "other". If it has no case for it, the item would show a raw key or a fallback. The block under FIRST_COMMIT_COPY is compiled out, so I leave it alone.

The main edge case is existing records. A contract saved as "negotiating", "approved", "completed", "suspended", "ended" or "archived" no longer matches any item. How Fill treats a selected value that isn't in the list needs a look. It may leave the combo empty, and a save could then overwrite or blank the stored status. Any list views or filters that rely on the old keys should be reviewed too. A test should check that the dropdown offers exactly the four keys in that order with their labels. It should also check that opening a contract whose status is one of the dropped values doesn't silently lose that status on save.